In the over-install branch of QDBSetup, the local variable that receives the result of `qusers.ReadServers` is called `emails`. It actually holds registered servers, and that text goes into the registration-loss warning. The name should say what the variable holds, so readers don't mistake it for pending mail addresses.

In the INSTOVR case, when detection returns VEROK, the code declares a string `emails` and passes it as the out parameter of `qusers.ReadServers`. If the call succeeds and the string is non-empty, the string is appended to the WRNRegistrationLoss message in a Yes/No warning box. The name is misleading: the method reads servers, yet the variable next to `tot_emls` suggests mail. The nearby comment says qusers is also used for pending mail, which makes the confusion worse. I'll rename the variable to `servers` at its declaration, the ReadServers call, the length check and the message concatenation.

This is a pure rename. The condition, the message text and the dialog behaviour stay the same, and `tot_emls` is left alone because it probably counts actual mail. No test should change. It is worth checking that nothing later in the case still refers to `emails`, or the build will break.